The town code refers to mode values and other members that no longer exist, such as TOWN_MODE.TOWN, TM_DEFENCE, GENERAL and MODE.BASE, so it fails to compile. Guards like the rebuild menu entry should check the current normal town view mode, and callers should be able to end rebuild mode without passing a building.

SelectReBuildMenu returns early unless TownMaster.Instance.Mode equals TOWN_MODE.TOWN. That value is probably gone from the enum, since other guards are moving from TM_DEFENCE, GENERAL, MODE.NORMAL and MODE.BASE to TOWN_MODE.VIEW. I'll compare against TOWN_MODE.VIEW here too, so the rebuild menu opens only from the normal town view. That matches the building-icon, fishing and interior-entry checks, which now all require VIEW.

ReBuildModeEnd currently requires a GameObject item. I'll give it a default of null so callers with no specific building can call it bare. Making the parameter optional keeps existing callers working, where an overload would duplicate the body. I still need to check that the method body handles a null item for both BUILD and REMODELING, and never dereferences it unguarded. A test should confirm two things: SelectReBuildMenu does nothing outside VIEW mode, and ReBuildModeEnd() with no argument leaves the layout consistent.